The static helpers in the Tween class (AudioTo, FadeTo, LookTo, the MoveTo, RotateTo and ScaleTo overloads, RotateAdd, and the ValueTo overloads) mark their optional parameters with interop attributes instead of ordinary C# default values. This looks odd next to the trailing parameters, which already use plain `= value` defaults. It also makes the signatures hard to read and pulls in an interop namespace for no real reason. The parameters should be expressed as normal C# optional parameters. Every default must stay the same, so that existing call sites keep compiling and keep behaving exactly as before.

Every public helper in Tween has the same shape. It takes a required target and one or two required values, then a run of tuning parameters: time, speed (except in AudioTo and FadeTo), delay, sometimes isLocal, then loopType and easeType. After those come the callback and name parameters. The tuning parameters are declared with `[Optional, DefaultParameterValue(...)]`. That is the only reason the file imports System.Runtime.InteropServices. The callback parameters that follow are already plain C# optionals: `GameObject onStartTarget = null`, `string onStart = ""`, and so on. So each signature uses two styles at once.

The attribute pair works, since the compiler treats it as an optional parameter with that default. But it is a COM-interop idiom. Readers misread it, and some tools do not show it as a default. It is also very verbose on signatures that are already long. Nothing in these methods needs interop behaviour. Plain optional-parameter syntax is the idiomatic way to say the same thing and matches the trailing parameters.

So I am converting each attribute pair one-for-one into a `= value` default and dropping the using directive. The defaults must carry over exactly. Time becomes 1.0f, and speed and delay become 0.0f. isLocal becomes true. loopType becomes iTween.LoopType.none and easeType becomes iTween.EaseType.linear. AudioTo also has volume and pitch, both 1.0f. Enum members and float and bool literals are compile-time constants, so they are valid default values. The rest of the file (System, System.Linq, and the iTween calls) does not depend on InteropServices, but I will confirm that nothing else in the file uses that namespace before removing the import. I considered adding overloads instead, but that would multiply an already large set of methods and change overload resolution. A straight syntax swap keeps the public surface identical.

The edge case that matters is overload resolution between sibling methods. MoveTo, RotateTo and ScaleTo each have a Vector3 and a Transform version. ValueTo has float, Vector2 and Vector3 versions. Their second parameters differ in type, so callers that omit optional arguments still resolve the same way they do today. The order of optional parameters must not change, because callers can pass loopType or isLocal positionally. Parameter names also stay the same, which keeps named-argument calls such as `easeType:` working. Every optional must still come after every required parameter, and that already holds. The method bodies do not change, including the `target.name` plus suffix naming fallback and the options passed to iTween.

Nothing else in the project should need editing. Call sites compile against the same defaults whichever syntax declares them. Callers in other assemblies would see no difference, since both forms produce the same optional flag and default constant in metadata. I should still search for any reflection-based invocation that reads these parameters' attributes, though that is unlikely.

For tests, I would call each helper with only its required arguments and check that the options reach iTween with time 1, delay 0, loop none and ease linear, plus isLocal true where it applies. I would also check AudioTo's volume and pitch of 1. A second check would call the Transform overloads of MoveTo, RotateTo and ScaleTo with only required arguments and confirm they still resolve to the Transform version. Finally, I would confirm that the returned name still falls back to the target's name plus the suffix when name is left empty.